The control's property for showing or hiding its checkbox reads back false whenever the control itself is not on screen, such as before the form is shown or while it is hidden, even after being set to true. It should return the value that was last set, so code and the designer can rely on it.

Right now the getter returns checkBox1.Visible, and the setter also uses checkBox1.Visible to decide whether to run the layout branch that stretches the text box left. In WinForms, a child's Visible getter reports whether the control is actually displayed, so it is false while any parent is hidden or not yet shown. As a result, the property reads back the wrong value when the control is off screen. That can also make the designer or any caller that reads the value back get false and lose the setting. I won't try to work around this by checking parent visibility. Instead I keep my own bool, showCheckBox, which holds the requested state. I set it in the constructor from checkBox1.Visible right after InitializeComponent, so it starts at the designer's default.

The setter stores the value, still pushes it to checkBox1.Visible, and now bases the hide-and-stretch check on the stored flag rather than on the checkbox. That way the layout adjustment no longer runs when the property is set to true while the control is hidden. The getter returns the stored flag. A test should create the control without showing it, set the property to true and expect true back. It should then set it to false and check both that false reads back and that the text box has stretched into the checkbox's space.